The export tests cover the main form's export of documents' XML and PDF into dynamic folders and the EDI files, but nothing checks that frmExcelErrorSend actually mails the auditor's groups. A regression there would go unnoticed: the form could skip the missing-recipient warning, fail to send, or send a spreadsheet with wrong headings or counts. I want a test that drives the form the way a user does, first with no recipient and then with one, and confirms that the mail really arrives with a correct CSV attachment of the audit groups.

The test class today exercises the export service only, that is, what funcExportDocsAsync does with the folder from frmDynFolder: documents' XML and PDF into dynamic folders, and the EDI files. The other way auditors get results out, frmExcelErrorSend mailing the audit groups, has no coverage. I want a test that runs the real form end to end, from the Enviar button to a message sitting in a mailbox, instead of testing some helper in isolation. The form's behaviour is what users depend on: the validation message, the success message, and the attachment.

Driving the form is awkward. Clicking btnSend shows a modal message box, and that blocks. So I start a WinForms Timer before PerformClick. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field through reflection, and closes it. This relies on Mono's message box internals, which is the runtime the class comment names. btnSend is private too, so I reach it by reflection as well. After the click I wait with UiThread.Until until a text has been captured and no visible modal form is left, then return that text. It all runs inside UiThread.Run so the timer and the modal loop share one UI thread.

The test first points the registry values MailSmtpHost and MailSmtpPort at localhost and 25, after setting up the SQLLITE database and a test company. It builds two DocAuditGroup entries, "Sem XML" with 3 and "Cancelado" with 1, and opens frmExcelErrorSend with them, null, and true. I probably need to check what those last two arguments mean in the constructor. The first Send, with no recipient filled in, has to give "Informe o e-mail do destinatário." That pins down the validation path. Then I fill the first TextBox with a local address and the third with a subject carrying a fresh GUID, send again, and expect "E-mail enviado com sucesso.". Finding the text boxes by position is fragile. I should confirm that the control order in the designer really puts the recipient first and the subject third. Afterwards I reset both registry values to empty so other tests don't inherit them.

To prove the mail was delivered, and not just that the form claimed success, I read it back through the project's own IMAP client. I make a Channel for 127.0.0.1 port 143, INBOX, user monitor, and get the client from clsEmailFactory. Delivery isn't instant, so I poll funcGetMailList with UiThread.Until until a message with the GUID subject shows up. The unique subject keeps leftovers from earlier runs from matching, and SingleOrDefault will throw if duplicates appear. I delete the message right away so the mailbox stays clean even when a later assertion fails.

The attachment must be exactly one file named auditoria.csv. Its lines, split on CR and LF with empty entries removed so line endings don't matter, must be the quoted, semicolon-separated header "Análise";"Documentos" and then one row per group in order. That fixes the column names, the quoting, the separator and the row order.

The environment needs a loopback postfix and an IMAP server, and Mono has to trust postfix's certificate in the store under the HOME the tests use. I'll say that in the class summary, along with the mail scope. The file also needs the System.Reflection and System.Windows.Forms usings. No production code changes.